When reading help is turned on or off in the classroom and a trial is then reopened, the trial's "AIUTO LETTURA" menu item can show a stale label: ATTIVA when help is already active, or the reverse. Each trial window should always show the label that matches the current shared reading-help setting when it becomes visible. That way the menu never misleads the player.

Today FrmProva4 sets the AIUTOLETTURAToolStripMenuItem text from `aiutolettura` only in the later initialisation block, the one that also sets LblInfo. The VisibleChanged handler near the top of the form already refreshes the sounds menu text. It does this because that flag is shared across forms, but it never touches reading help. Trial forms are hidden and shown again rather than recreated. So if the flag changes in the classroom, the label probably stays at whatever it was when that block last ran. The fix is to move the reading-help label update into the visible-change handler, right after the sounds check, and drop it from the older spot. Keeping a copy in both places would only duplicate the logic.

The same pattern exists in FrmAddizioniDisegnate, FrmProva2 and FrmProva3, so all four trials need the same move. FrmProva3 also needs its summary comment updated. A test should open each trial from the classroom twice, once on each side of a toggle of the classroom's reading-help item. It should wait for LblInfo to be filled and assert that the menu label matches the flag each time.